Creating a Thailand eCTD submission hides failures. If `Create` or one of the metadata steps throws, the error is only logged and the caller still gets a submission object that looks valid but is broken. Callers need the failure to reach them so they can react to it.

Right now the method sets `IchVersion` and `RegionVersion` and then wraps `submission.Create()` and the metadata steps after it in a try block. The catch for `System.Exception` calls `Log.Error` and nothing else, so execution falls through to `return submission`. A half-built submission goes back to the caller as if it succeeded, and the comment above the try says this on purpose. That is the cause: the exception is swallowed.

I want to keep the logging, because it probably feeds diagnostics, and add a bare `throw;` after it. A bare rethrow keeps the original stack trace, which `throw ex` or wrapping in a new exception would lose or hide. The comment has to change to say failures are logged and rethrown. Code that calls this method probably relied on always getting a submission back, so those call sites still need a look for how they handle the exception. A test should make `Create` or a metadata step throw, then check that the same exception reaches the caller and that it is logged once.